When the W-BUS device answers an identifier read, the SID and SubID of the answer end up alongside the real values. The list of offered identifiers and the values read then include these protocol fields. Composite values such as the manufacturing date and the device, software and EOL ident numbers also pick them up. Only the answer's actual data should be used, so that the identifiers and displayed values are correct.

At present CheckIdentifierFromSG takes every parameter of the answer's LogEntry, registers all their short names through SetActiveIdentifier, tags each one with the identifier type and raises IdentifierIdsUpdated. The loop that reads the requested identifiers keeps every parameter whose short name is in the requested list, or every parameter if there is no list, and turns each into an Identifier. Both places probably see the SID and SubID because they are parameters of the entry but are not ParameterType.DataParameter. I will drop the non-data parameters from the entry in CheckIdentifierFromSG before anything uses it. Subscribers then get a clean entry. In the read loop I will add a DataParameter check in front of the names filter. This keeps the case where names is null from letting protocol fields through.

The same leak reaches GetStringWithDeliminator in the device, software, EOL ident number and date handlers. Those need to pass only the DataParameter entries. Tests should pin down exact values, not Contains checks: a date of "15/6/20", a device ident of "9012345", a software ident of "9011111" and an EOL ident of "905432112" with its indices. The offered field identifiers should be exactly the three Betriebsdaten names, and the read entry should hold only the three measured parameters.